The DesignModeler command that removes every parameter from a geometry container still calls the old parameter query and remove-parameter entry points. It should go through the same invokers the other parameter commands are moving to, keeping its current behaviour.

Today Execute asks the container's parameter query for every parameter by passing a null name. It then walks the returned name-keyed dictionary and removes each entry by its key through RemoveParameterCommand. The remove-by-name command queries again by name and simply returns when nothing matches, so a name that has already gone is harmless. The create, change and remove-by-name paths elsewhere in the add-in are switching to invoker entry points. If this command stays on GetParametersQuery and RemoveParameterCommand, it is the one call site left on the old path.

I could keep shims under the old names, but that would leave two ways of doing the same thing. So I switch both calls here, pass the same arguments, and leave the loop alone. I still need to check that the new query invoker treats a null name as "all parameters". I also need to check that the dictionary it returns is a snapshot that removals do not change during the loop. A test should cover three cases: a container with several parameters ends up with none, an empty container is a no-op, and a parameter removed partway through does not raise.